In the list-based rule change routine and the method after it, the local variable holding the MDI parent cast to the theater main form is called tObj. That name says nothing about what it holds, and anyone reading the dialog-refresh checks has to look back to see that it is the theater form. Please give this variable a descriptive name that says it is the theater main form, in both places where it is declared. Behaviour must not change at all. The aim is only to make these repeated dialog-refresh blocks easier to read and maintain.

RRvonListe handles a rule change driven by a list. It writes "Leben" into RRText, casts CL3DGlobals.Color3DLIFE.MdiParent to TheaterPrj.ALMEZO_THEATER and keeps the result in a local named tObj. After that it checks Schrw_Leben and Schrw_Neue as the 1-based first and last list entries. Values that are not allowed are reset to 1 and 25 with a beep. Each time that happens it calls Gestalten_Init(true, false) on TheaterGlobals.CL3D_Ablauf_Dialog, but only if the cast gave a non-null result and the dialog exists and is owned by Color3DLIFE. Once RREingUmw parses the entry, the same guarded pattern calls Generationen_Init. The method after it declares its own tObj, does the same cast, and runs the same guarded Generationen_Init call at its end.

Nothing is broken here. The issue is readability: tObj is a generic name, and the same test appears four times across two methods. A name like Theater makes each guard read naturally: if there is a theater, and its Ablauf dialog is open and belongs to this window, refresh the dialog. I am going with Theater because it is short, it matches the class name ALMEZO_THEATER, and it fits the capitalised naming already used in this file, such as RRText and CL3DGlobals.

I could also pull the repeated null/owner/dialog check out into a helper. Those guarded blocks are really crying out for one. I am not doing that now, because it would change the code's structure, and the goal is a rename with no behaviour change. Each declaration stays local to its method. The cast stays "as" with the same null check, so when Color3DLIFE has no ALMEZO_THEATER parent the code still skips the dialog refresh without error.

The one thing I need to check is that Theater does not collide with anything in these two methods. That means no other local, parameter, field or type reachable as plain Theater in class scope. A field or property with that name would be hidden by the local and could confuse readers. A type named Theater in namespace CL3D would make the cast line read badly, even though C# would still compile it. The type is always written in full as TheaterPrj.ALMEZO_THEATER, so the new local cannot be confused with it. Each of the two declarations lives in its own method, so there is no shadowing between them.

Nothing outside these two methods uses tObj, because both variables are method locals. So I do not need to touch any other file. Every use inside each method must be renamed at once: the declaration, the assignment, the null check, both dialog property reads, and the Init call in every guarded block. Otherwise the build fails, which is at least a fault I cannot miss. I am leaving the comments and the bounds logic, including the non-short-circuit | operators, exactly as they are.

For testing, a compile plus the existing behaviour is enough. A test, whether manual or automated, should confirm these points. When Schrw_Leben or Schrw_Neue is outside its range, it is still reset to 1 or 25, the beep still plays, and Gestalten_Init is still called on the owned Ablauf dialog. After a successful RREingUmw, Generationen_Init still runs. When Color3DLIFE's MDI parent is not an ALMEZO_THEATER, no dialog call is made and no exception is thrown.